The outline filter's access-level handling works from a set of excluded procedure access levels, while the filter state now describes access positively, as the set of levels that are shown. Narrowing to a single outline kind should keep the currently shown access levels, and an access level should count as visible exactly when it is in that shown set.

Right now the single-kind handler calls ShowOnly with a singleton of the clicked OutlineFilterType plus state.excludedProcs. The access predicate returns true when a ProcedureAccess is not in excludedProcs, and the kind predicate checks excluded. The state now exposes Hidden for kinds and Access for shown access levels, so these callers have to follow. I'll pass state.Access to ShowOnly and have the access predicate return Access.Contains(access). The kind predicate keeps its negated form and just reads Hidden. Flipping the access check is the real semantic change. Before, an empty set showed every level. Now an empty Access set shows none, so I need to make sure the default state puts every level into Access.

I'm probably better off matching the state's new shape than converting back to an exclusion set at each call site, which would bring back the double negation. ShowOnly's second parameter presumably now expects shown levels, and its body and other callers still need a look. The doc comment on the single-kind handler should say it keeps the shown levels. Tests should pin three things: narrowing to one kind keeps Access unchanged, a level outside Access is hidden, and the default state shows all levels.